When a sequence rule is saved, most of its text fields go into the rule XML exactly as typed. A description, name, format, limit, parameter or function body containing '<' or '&' therefore produces XML that cannot be read back: the rule is lost or fails to load. A C# script containing "]]>" breaks the same way. Only the initial value survives such characters today. Every text field of a sequence, and the script, should round-trip with exactly the text the user typed, so a description like "A&B<C>" reads back unchanged.

The method that writes a sequence builds its XML by hand with a StringBuilder and string.Format, one element per field. Only `m_initValue` is entity-escaped, through a chain of `Replace` calls covering &, ', ", > and <. Every other string field (`m_ruleString`, `m_limit`, `m_reinitValue`, `m_formatString`, `m_uppercase`, `m_offsetUnit`, `m_columnName`, `m_scope`, the sequence name, description and reference name, the parameter fields, `m_functionBody`, `m_fillMode`, `m_fillChar`) is placed between the tags as it is. The existing comment admits this: a '<' or '&' in any of them makes the XML invalid. The C# script goes into a CDATA section. That spares it from escaping, but a literal "]]>" in the script closes the section early.

The fix for the plain fields is to escape each text value before formatting it in. I will use `SecurityElement.Escape` from System.Security. It handles the same five characters as the hand-written chain and keeps each line short, so I need the new using directive. I leave the init_value chain alone because it already does the right thing, and rewriting it adds risk for no gain. The numeric and boolean fields (`m_dataSourceType`, `m_asc`, `m_increase`, `m_per`, `m_offset`, `m_minLen` and the like) cannot contain markup characters, so they stay unescaped. Another option is to wrap every field in CDATA. I reject it because it changes the document's shape for every reader and still has the "]]>" problem. Switching to XmlWriter would also work, but it is a larger rewrite of a method whose output format other code probably depends on.

For the script I keep CDATA, since code is full of '<' and '&' and readable CDATA is worth keeping. I replace each "]]>" with "]]]]><![CDATA[>". That ends the section after "]]", opens a new one, and starts it with ">". A standard XML reader concatenates adjacent CDATA text, so the script reads back whole. I will update both comments so they describe the new behaviour instead of warning about the old bug.

Edge cases: `SecurityElement.Escape` returns null for a null input, and string.Format renders null as empty, so null fields behave as before. `m_csharpScript.Replace` would throw on null, though, so I need to check whether that field can ever be null at this point. Escaping is only half of a round trip. The reader probably uses an XML parser that decodes entities, but I still need to confirm that each field is read as element text and not in some raw way that would leave "&amp;" in the value. Fields that held escaped-looking text before will now be double-escaped on write and decoded once on read, which is what we want.

Around this, the rule detail dialog is also being hardened: a non-integer interval now shows a message instead of throwing, `Per` is loaded into its control so an untouched dialog keeps it, and date references that don't match their format are left as shown. Those changes are separate from the serialization fix, but they share the same UI test.

The test should drive the rule editor end to end. It sets `Per` to 3 beforehand. In the detail form it first enters a non-numeric interval and expects a message box, then a valid interval, "LOT42" as the initial value and "A&B<C>" as the sequence description. It should assert that the label text and the `<init_value>` element are right, that `Per` is still 3, and that the description reads back as exactly "A&B<C>". A case with "]]>" inside a script would be a good addition.